In the fault-clipping code, the calls that intersect the border line with a fault line and the fault polygon with the buffered border still upcast their operands to Geometry first. The casts add noise and should go, with the intersection results left unchanged.

Right now the fault-crossing step computes `itsct` by casting `lineBorder` to Geometry before calling Intersection with `lineFault`. It computes `itsctObj` the same way from `polyFault` and `polyBorderBuffer`. The casts were probably needed when the declared types of these variables did not expose Intersection directly, or when overload resolution picked the wrong method. I'll check elsewhere in the code that the variable types and the geometry library now resolve Intersection on them without help. Once that holds, the casts are pure noise and make the code look more fragile than it is.

I am only dropping the casts, not adding helper methods or changing the variables' types. The behaviour after the call stays as it is: the empty check, the MultiPoint and Point handling that feeds splitLineAtPoint, and the Polygon check on `itsctObj`. The one risk is that a more specific Intersection overload, with a different return type, binds once the cast is gone. I'll confirm the results still come back as Geometry, so the `as MultiPoint` and `as Polygon` checks still work. A test should check that a fault crossing the outline still gets its crossing points inserted into the border and its clipped polygon added.